The export editor preselects the wrong format in its format dropdown for most department export types and law-enforcement export settings. For example, a department set up for VAI or Spectrum opens on an unrelated format. Exporting an Ohio DPS remote order also does nothing unless the current order happens to be a Texas DPS one. The customer (KUNDER) export scopes by company according to the product-sharing setting rather than the client-sharing setting. Users should see the correct default format, Ohio orders should export, and customer exports should follow the client-sharing setting.

When the editor loads, it picks a default entry in ddlFormat by hard-coded index. It first switches on BOLibrary.CurrentDepartment.ExportType and then on the LawExportType app setting, which is parsed as an int and cast to ExportTypes. The second switch runs after the first, so it wins when both match, and an unset setting reads as 0. The indices in both switches no longer line up with the order of the dropdown's entries. The old numbers cover all sixteen positions exactly once, so this is not a duplicate or a gap. It looks like the item list was reordered and these switches were never brought along.

Going by the order the entries need to follow, the mapping should be: QuickBooks 0, DailyUploadTexas 1, DailyUploadFINDER 2, DailyUploadJSO 3, DynamicsGP 4, VAI 5, BWI 6, Spectrum 7, LeadsOnline 8, LeadsOnlineFTP 9, SageSoftware 10, QuickBooksOnline 11, NorthFloridaPawnNetwork 12, AlabamaStateExport 13, AccountEdge 14, OhioDPSDailyUpload 15. QuickBooks, DynamicsGP and NorthFloridaPawnNetwork already sit at the right positions and keep their values. I still need to check this against the place where ddlFormat's items are actually added, because that list is the source of truth for these numbers.

Selecting by item text or by a stored value would survive future reordering better than positional indices. The rest of the editor probably reads SelectedIndex elsewhere to decide what to export, though, so changing how entries are identified here would mean changing those readers too. For this fix I keep the index-based approach and only correct the numbers. That keeps it a focused repair and avoids a refactor of the format handling.

The remote-order dispatch has a copy-paste error. The branch for m_RemoteOrderExport equal to "RemoteOrderOhioDPS" tests EDLibrary.CurrentRemoteOrder against RemoteOrderTexasDPS. An Ohio order therefore never matches and never calls Export(exportID). A Texas order paired with the Ohio export name would wrongly pass. The type check should be RemoteOrderOhioDPS, consistent with how the neighbouring branches pair the export name with its order type.

In the KUNDER export, the company argument to SE.Export becomes 0 (all companies) when data or products are shared. KUNDER is the customer export, so the relevant flag is EDLibrary.ShareClientsBetweenCompanies, not ShareProductsBetweenCompanies. With the wrong flag, a setup that shares clients but not products exports only the current company's customers. A setup that shares products but not clients leaks other companies' customers into the file. Swapping the flag fixes both cases and leaves the ShareDataBetweenCompanies override as it is. I should probably also check whether other SE.Export calls in this class, for product-type exports, use the matching flag, but I will not change them without looking.

For tests, I want a case per ExportTypes value in each switch asserting that the selected item's text names that format. I also want a case where both the department type and LawExportType are set, to confirm the law setting still takes precedence. A remote-order test should show that an Ohio DPS order with the Ohio export name triggers Export, and that a Texas DPS order with that name does not. For the customer export, the company argument should be 0 when only client sharing is on, and the current company ID when only product sharing is on.